The interop layer in Module1 refers to ATL strings, MFC list helpers, temporary buffers and WinForms control wrappers through opaque two- or three-letter names such as ATL.az, ATL.dk, epx, epk, epj, eoh, etn, eot, epv, di, dj, bg and fh. A reader of checkbox serialization, job-status marshalling or scale-settings XML cannot tell which type or helper is meant without tracing each one. The wanted outcome is that these types and helpers carry descriptive names matching what they are: CString, CSimpleString, length and buffer accessors, list RemoveAll, and so on. Callers, including ScaleSupport and the tests, must keep working with unchanged behaviour.

The code in this part of Module1 works. Checkbox serialization tests bit 0 of the archive mode at offset 28. When the bit is clear, it writes the three strings at 1060, 1064 and 1068. Each goes out as a length prefix followed by length shifted left by one bytes of UTF-16, and the int at 1076 comes last. When the bit is set, it reads the same fields back through cwq and cwj. The problem is readability, not logic. The calls read as epx for the length and epk for the buffer, with casts between ATL.az and ATL.dk. Nobody can tell that az is a CStringT and dk is its CSimpleStringT base. The same holds for eoh and etn, which are RemoveAll on CObList and CPtrList. eot constructs a string, epv destroys one, epj assigns from a wide char pointer, and eoo compares. The names di and dj are the char and wide-char temporary buffers, with their inline storage right after the pointer. bg and fh are WinForms control wrappers for a CheckBox and a DataGridView.

I will rename these at the type and helper level rather than add wrapper functions with better names on top of the old ones. Wrappers would leave two names for each thing. The casts like (ATL.dk*)ptr would still talk about dk, so the confusion would stay. Renaming the declarations means every cast in a hot path such as SerializeCheckbox reads as (ATL.CSimpleStringT*)ptr. That matches the real inheritance, since CStringT derives from CSimpleStringT and the pointer cast is the same address.

The renames are mechanical, and no offsets or logic move. I keep 1060/1064/1068/1076, the +4 inline-storage check in FreeWideHeapBuffer, the hwnd-at-+32 test before creating grid item 603, and the length-shift-by-one byte count. The comment in GetLastJobStatus names epj explicitly. It has to become StringAssign, or it will point at a name that no longer exists. I leave names I am not sure of alone, such as epq, cwq, cwr, cwj, exq, eup and ded, and the list owner types bh through bk and ek through en. Guessing at those would be worse than leaving them opaque. czm becomes ExitHandler, because RegisterExitHandler passes it to _atexit_m and that role is clear.

Other places have to follow, because the types are shared. ScaleSupport takes ATL.az* in ShowScaleSetupDialog, GetDefaultControlXmlData and SetDefaultScaleName. It also calls epk, epj and eua, which is the is-empty check. The delegate map, the WinForms control accessors (fh, fo), the EditLog list (bm), the SaveLog array (be) and StringArrayGetAt all use old type names in another partial of Module1. The checkbox tests cast to ATL.az and Microsoft.VisualC.MFC.bg. I will drop the az cast in the Native.Text calls so the tests don't depend on the string type's name. That probably means Native.Text should take a raw byte pointer, which needs a look. Any remaining users of these names elsewhere in the project also need a search. Because these are declarations, the compiler will flag every missed one.

Edge cases are mostly about not changing behaviour by accident. In StringsNotEqual, I keep the != 0 comparison against the compare result. FreeHeapBuffer and FreeWideHeapBuffer must still skip freeing when the pointer equals the inline storage. In GetLastJobStatus, the HGLOBAL copy must be freed only after the assignment has copied it. DeleteXmlString is renamed to take an auto-pointer type, and it must still skip a null pointer.

The tests should pin the round trip. Store three strings such as "Accept", "Y", "N" plus the int, then load them into a fresh object. The stream position should equal the stored length, and the strings and default state should match. The copy test should show that a fresh copy starts empty with state 0. The display properties text should be "#33211" in mode 2 and empty in mode 1. GetCheckBoxControl should still return the parented CheckBox with the expected bounds and text.